The replenishment settings screen ("Configuración de reabasto") has no end-to-end test, while the station, product-intake and other settings screens do. It needs one that opens it from the menu as the R6 test user and checks that the list of that user's warehouses can be searched by warehouse name, sorted by it both ways and paged by ten. The test should also add, edit and delete the automatic replenishment of station 1 of warehouse 8620, and check each step in the database. The station test data should also be reusable by later station-keyed screens, not tied to station settings rows.

Right now the station data for the CFG-05 test comes from one function, ConfiguracionEstacionR6. It inserts warehouse 8600, links UsuarioR6 to it and adds station 8620 (Estacion R6 Nueva). It then loops 1 to 11, inserting stations 8601 to 8611, each with a hard-coded ConfiguracionEstacion row. The matching cleanup constant deletes the warehouse, its stations and their station settings. The station fixture and the station-settings rows are welded together, so any other screen keyed by station would have to copy the loop.

I want to split that along the same lines the warehouse fixture already seems to follow, since BodegasR6 takes a per-warehouse callback. EstacionesR6 keeps the warehouse, the user link, station 8620 and the eleven numbered stations. It takes a Func(Of Integer, String) that returns the extra rows for each station ID. ConfiguracionEstacionR6 shrinks to the single ConfiguracionEstacion insert for one station. LimpiaConfiguracionEstacionR6 becomes LimpiaEstacionesR6 plus the station-settings delete, which VB allows as a constant expression since both parts are constants. The statements CFG-05 runs stay the same; only their assembly changes, and its call becomes EstacionesR6(AddressOf ConfiguracionEstacionR6).

The new CFG-10 test lists replenishment settings by warehouse, not by station, so it builds on BodegasR6 with a callback, ConfiguracionReabastoR6. That callback calls a small EstacionR6 helper, which links UsuarioR6 to the warehouse and inserts station 1 ('Estacion R6'). It then adds an automatic ConfiguracionReabasto row for that station with priority 1 and UtilizarContenedor 'NO'. Warehouse 8620 gets only EstacionR6(8620), so station 1 exists there but has no replenishment yet. That leaves the add step free of key clashes. I'm relying on BodegasR6 creating 8620 as "Bodega R6 Nueva", which the station fixture's naming suggests. That still needs a look, and so does whether BodegasR6 already links the user to each warehouse. If it does, EstacionR6's UsuarioBodegaCompania insert would duplicate it.

For cleanup, LimpiaConfiguracionReabastoR6 is LimpiaBodegasR6 plus deletes of Estacion and ConfiguracionReabasto for IDBodega between 8600 and 8699. The range covers every warehouse the fixture may create, including 8620. Whether LimpiaBodegasR6 already removes the UsuarioBodegaCompania rows for that range probably holds, but should be checked. Otherwise a rerun would fail on its first insert.

The test itself goes through DesdeElMenu("Configuración de reabasto", "ConfiguracionReabasto"). It runs BuscaOrdenaYPagina on the "Bodega" search with the "Bodega R6 " prefix and NombreBodega sort. It then adds through the list's new-record link, ConfiguracionReabasto_ABC.aspx with zero keys. It fills txtIDBodega 8620, txtIDEstacion 1, txtIDPrioridadReabasto 1 and picks SI in ddlUtilizarContenedor. A concatenating query reads back priority and container use for that key with IDTipoReabasto 'Automatico'. It should give "1|SI" after the add, which also proves the form sets the replenishment type to Automatico by itself, since the test never enters it. CambiaYBorra then finds the 8620 row by its HTML-escaped edit link and "Bodega R6 Nueva". It switches the container to NO, expects "1|NO", and deletes the row.

The main risk is mistaking the edit link's ampersand escaping or the key names. The list must expose IDBodega, IDEstacion and IDTipoReabasto in that order. Like the other tests, this one returns early under EnOtroDominio.